The job-creation and job-tracking code in the PDF signing library is harder to read than it needs to be. CreateJobs takes parameters and immediately copies them into differently named locals. AddFilesToList names its list parameter `List`, which shadows the type name. Some variables have one-letter names, enum values are cast to int just to compare them, and a boolean is produced by a redundant ternary. This is a cleanup: the code should read plainly and behave exactly as it does now, so that later maintenance is less error-prone.

Right now CreateJobs receives `PDFSignProfile` and `processSubfolders` and then assigns them straight to locals named `profile` and `subfolders`. The rest of the method only uses those locals. The aliases add nothing, so I'll rename the parameters themselves to `profile` and `subfolders` and drop the copies. The method body stays the same. The parameter names do change, so I need to check the callers. Positional calls are unaffected, but any call that passes arguments by name (`PDFSignProfile:` or `processSubfolders:`) would break and still needs a look.

In AddFilesToList the ref parameter is called `List`, which reads like the generic type and is confusing next to `List<Job>`. I'll call it `TempListFiles` to match the name used by the callers' local list. The only use inside the method is the `Add(job)` call, so that line changes with it. The single-file job branch in CreateJobs builds a Job named `c`. I'll rename it to `job`, matching how AddFilesToList names the same thing.

FindJob currently casts `TopStatus` to int, stores it, and compares `(int)entry.Value.Status` against it. C# enums support `<` directly and compare by their underlying values, so `entry.Value.Status < TopStatus` gives the same result without the temporary. I'd only need to be careful if `jobStatus` had an unusual underlying type, since the int cast could then change the comparison. Similarly, `(currentJob.Status == Job.jobStatus.stopped) ? true : false` passed to AddError is just the equality expression itself.

Nothing here should change behavior. Lock-file checks, MaxAttempts, WaitingTime and the ExitStatusCode logic are untouched. A test worth keeping should pin that down. CreateJobs with subfolders on and off should yield the same job list as before. The profile should still be passed through to each Job. FindJob should still return true exactly when some job's status is strictly below the given threshold. AddError should still receive true for stopped jobs and false for finished ones.